The queue statistics report a wrong count of failed operations. The second figure is meant to be the number of operations in the operations table that are in error, but it counts a different flag bit. The monitoring figure should reflect the operations actually flagged as errors.

Right now the queue query counts all rows in operations. It also sums rows whose flag bitwise-ANDed with OperationFlag.Comme is non-zero. That second value is supposed to be the error count, but Comme is the wrong bit to test. The OperationFlag names are being reworked elsewhere. The replay code now tests OpErreur and OpAttente instead of OpenReplay and ForceCalcReplay, and logs "Repassage de l'opération en erreur" for OpErreur. So OpErreur is the member that marks a failed operation, and I'll build the mask from Convert.ToInt32(OperationFlag.OpErreur). Everything else in the query stays the same.

This is a single aggregate row. On an empty table SUM returns NULL, so GetInt32(1) throws, and the outer catch absorbs it. That behaviour doesn't change here. Other uses of OperationFlag.Comme probably need a look in case they also meant OpErreur. A test should seed operations with and without the OpErreur bit and check that the second field counts only the flagged rows.